In TopUI, the field that holds the custom back-button callback is named just `action`. That name does not say what the callback is for. Anyone reading the back-button handling, SetBackEvent or ActionBack has to trace usages to learn its purpose. Rename the field to something that makes its role clear. Behaviour must stay exactly the same.

TopUI keeps a private System.Action field called `action`. SetBackEvent assigns it. The back handler checks it: if it is null, Back() is called on the current UI from GameUIMgr. Otherwise the handler invokes it, clears it, and resets the guide indicator. ActionBack invokes it without clearing it. The field is used only for back navigation, but its name is generic, so it could be mistaken for some other callback on the class. I'll rename it to `backAction`. That matches SetBackEvent and ActionBack and makes each use read as intent.

The field is private, so I can go with a plain rename and leave the public API alone. SetBackEvent keeps its signature, and other files probably need no change. I still need to check that no other code inside this class refers to `action`, beyond the handler, SetBackEvent and ActionBack. Nothing is tested beyond that the old behaviour holds. A back press with no callback set should still reach the current UI's Back(). A set callback should fire once and then be cleared. ActionBack should fire it and leave it in place.